In the online thumbnail manager, the field that holds the queue of thumbnails still waiting to be downloaded is named `_lstSubWorkers`. The name is wrong in two ways: it is a queue, not a list, and it holds model items that need a thumbnail, not sub-workers. Anyone reading the dispatch loop or the cancellation path can easily confuse it with the `BackgroundWorker` instances that are actually created per item. The field should be renamed so it says what it holds. Behaviour must not change. This fits a wider pass that fixes misleading local and field names across the interface code.

The manager keeps a `Queue<IModelThumbnailAncestor>` named `_lstSubWorkers`. It is created in the private constructor. The main worker enqueues every item whose `Thumbnail.IsValid()` is false, and it does this while holding a lock on that same object. The dispatch loop spins while the count is above zero. Each time `_iProcessingQuantity` is below `CONST_I_MAX_PROCESSOR`, it locks the queue, returns if cancellation is pending or the queue is empty, dequeues one item, increments the counter and spins up a new `BackgroundWorker` for it. The cancel path locks the queue and clears it. So the object is a pending-download queue that also acts as the lock target. The only real sub-workers are the per-item `BackgroundWorker`s, which is why the current name misleads.

I am renaming the field to `_queueItemsToDownload` and updating every reference to it: the declaration, the constructor, the lock and clear in the cancel path, the enqueue under lock, the unlocked `Count` check in the `while` condition, and the locked count check and dequeue. I could have added a comment or renamed only the declaration, but the name appears in every lock statement, and that is where confusion about what is being guarded would do the most harm. The field is private, so nothing outside this class is affected. I still need to confirm there are no reflection or debug references to the old name elsewhere in the project.

I am deliberately leaving the locking, the busy-wait and the unlocked `Count` read in the loop condition as they are. The same lock object must be used in every place, so I have to check that no `lock (_lstSubWorkers)` is missed and left locking a different object. That would not compile anyway, because the old field no longer exists. No new test is needed beyond the project building and existing behaviour staying the same. If a test exists, it should still show that cancelling empties the queue and that only items with invalid thumbnails get queued.